The chest-opening logic in DigChest picks its treasure behaviour by comparing the tool value with a bare 102. Nobody reading it can tell what 102 means, and the check breaks silently if the level-content codes are ever renumbered. It should compare against the named treasure content value instead.

Right now the opening coroutine in DigChest checks `tool == 102` twice. The first check decides whether to spawn the `treasure` prefab, scaled to 0.5, as the reward. The second check runs after the scaling loop, waits two seconds and sets `rewardValue` to 500. The literal 102 probably mirrors a treasure entry in the enum the dig levels use for cell contents, `DigLevelContent`. Because the two are not linked, they can drift apart. I'll replace both literals with `(int)DigLevelContent.Treasure`. `tool` stays an int, so this only needs a cast and no signature change.

Before doing this I need to confirm that `DigLevelContent.Treasure` really has the value 102. If it doesn't, the treasure branch would stop firing. I should also search other scripts for the same magic number so they are changed the same way. The behaviour should not change at all. A check worth making: opening a chest with the treasure content value still spawns the treasure and awards 500, and other tool values do not.